When a weapon trial message is disabled partway through its scale animation, the animation keeps running. When the object is enabled again, the old sequence can clash with the new one, leaving the message at the wrong size or doing stray callbacks. Disabling the message should stop its animation cleanly.

On enable, WeaponTrialMess resets localScale to Vector3.one and builds a fresh DOTween.Sequence: a 0.2s OutBack scale up to 2.5, a 0.2s scale back down, then a 1.2s interval, plus whatever follows. OnDisable only turns off domove and dofade, so nothing stops the sequence. If the object is disabled and re-enabled within that window, the old and new sequences probably both drive transform.localScale. The sequence has no target, so transform.DOKill() would not reach it. Only the child tweens are bound to the transform.

I'll give the sequence the transform as its target with SetTarget(transform) and call transform.DOKill() in OnDisable. Keeping a field for the sequence and killing that would also work. Targeting is simpler, though, and matches how LimbFractureEffect is being changed in the same way. DOKill here kills without completing, so any callbacks later in the sequence won't fire after a disable. That is probably right, but I still need to check what those callbacks do. A test should disable the object mid-sequence, re-enable it, and check that only one sequence is running and that the scale follows it.